The routine that sends the backup report mail still reads its SMTP settings (sender, server, port, SSL) through an older null-default helper. The rest of the program, such as the start-up form that decides whether to mail at all, reads settings through the shared database helper. The mail routine should read the same settings the same way and behave exactly as before, so the unattended run can still count down, check the logs, mail the report and close.

Today the mail helper in Helpers gets its SMTP settings from the settings row through class_h_db.nz. It takes SMTP_from when no sender is given, SMTP_Server, SMTP_Server_Port inside a Try that falls back to 25, and SMTP_SSL in two places. One of those sets l_ssl. The other can only switch sp.EnableSsl on. The class_h_db I am working with now holds only db_to_dt, db_execute, get_next_id and dt_to_db, so nz no longer has a home there. Form1 already reads send_mail through Database.GetValueOrDefault, and these calls should match it.

I am replacing each nz call one for one with Database.GetValueOrDefault, keeping the same table, row 0, column name and default. I am not rewriting the routine or moving the port and SSL handling. Their current behaviour is deliberate and commented: a bad port falls back to 25, and the database can only turn SSL on. I assume GetValueOrDefault returns the default for DBNull the way nz did, but I should check that before relying on it. I also need to confirm it returns something that still works with the "= True" comparison and the Integer assignment to l_port. The mail_user and mail_pwd reads already do their own IsDBNull checks, so I leave them alone.

I should also search the project for any other callers of class_h_db.nz. The end-to-end test should start the built program against a local SMTP sink, with send_mail on and the port taken from the sink. It should then assert that the "Backup Logs: OK" mail arrives with the expected file counts, and that the program closes on its own.